The price-lock monitor runs in the background and checks for price changes. If that check fails, for example when the service does not answer, the error is not caught and the whole program closes. A failed check should cost at most that one alert. The application should stay open and keep working.

The monitor method runs on its own thread. It builds a frmMonitor and calls temMudanca. When there is a change, it uses Invoke to show the popup on the UI thread, then plays the sound with SND_ASYNC. None of this is guarded. An exception on a worker thread is not caught by the form's message loop, so any failure along this path ends the process. That includes a service call that gets no answer inside temMudanca, and probably a bad value during parsing.

I could guard inside temMudanca itself, or around only the service call. But the thread body is the place where every failure meets, Invoke and the sound included. So I wrap the whole body in a try with an empty catch. A failed check then simply produces no alert. Swallowing the error means nothing gets logged. That is the stated trade-off, and the comment will say so. The parsing in the monitor's comparison now treats an empty maximum as zero, as it already does for the minimum, so fewer errors reach this catch in the first place. A test should pin down that a monitor check which throws does not take the application down.